The rooftop spotlight on each building block in a section is dead. It never lights up at night, and at the end of the night nothing happens. The wanted behaviour is that the rooftop light turns on after dark and, as the night ends, launches fireworks rockets that rise, leave coloured trails and burst. This gives the night cycle a visible payoff across the level.

The scene setup in Escenas maps template object names to the component types they need, and then wires up each building block plantilla. Today a non-MODULOP block gets its leftmost generador with dinamometro and its rightmost termometro. The "focoazotea" child gets no activaspritenocturno configuration, so the rooftop light never behaves as a night light. The trail sprites also have no name mapping: "fuegosartificialesestelarojo", "...azul", "...amarillo" and "...verde" would not get a fuegosartificiales component when they are instantiated. So I have to do two things. First, register those four trail names against fuegosartificiales. Second, for every non-MODULOP block, not just the end ones, fetch the focoazotea's activaspritenocturno, flag it as esunfocodeazotea, set horadeencendido to 9, and call EnlazaHijos so its children get linked. I'm reusing activaspritenocturno rather than adding a separate spotlight component because it already models switching on at night. The launching logic probably lives there behind the new flag, and that still needs a look. MODULOP blocks are excluded, as they are for the generator and thermometer.

The test should start in level 1 with HORA set near the end of the night, at 13.05 hours' worth of seconds. It should step the scene until a fuegosartificiales object exists. Then it should advance further and assert that a non-trail "fuegosartificiales" object appears, meaning the burst. It should finish with no scene errors.